The x-axis grid labels in the point cloud view do not match the lines they sit on. Labelling always starts at -2 grid units, so "0 [m]" ends up on the wrong line. Each label should show the real x measure of its line, so readings taken off the grid are correct.

Right now the grid drawing computes cycle_num lines across the client width and starts pos_x at -(cycle_num/2) * cycle_space. That places the first line at the true left position. The label counter meascurx, however, is hard-coded to start at -2*_gridsize whatever the width. The labels therefore count lines from an arbitrary origin instead of measuring x. With width 400, _gridsize 2 and scale_x 20, the ten lines start at -200 but are labelled -4 up to 14, and the zero label lands on the line at -120.

The fix is to start meascurx at the same half-count that pos_x uses, -(cycle_num/2)*_gridsize. The label then steps by _gridsize in lockstep with each cycle_space step. In that same example the labels run from -10 to 8, and "0 [m]" sits on the line at 0. Both expressions rely on the same integer division of cycle_num/2, so they stay consistent when cycle_num is odd. The explanatory comment needs rewriting to match. A test should check, for a few widths including an odd cycle_num, that the line drawn at x = 0 carries the "0 [m]" label and that each label equals its pos_x divided by the pixels per grid unit.